Two master-side gaps need fixing and pinning with tests. When a user is unassigned from their last bucket on a node, their access key apparently stays in the credential sync sent to that node, so it keeps working there. Separately, importing a Git repo onto an offline node should be refused outright, with no repo record left behind, since nothing can carry out the import. The Git page's import error message should also mention that the node must be online.

The existing key-lifecycle test in MasterCoreTests checks that deactivating one key leaves only the kept key in the last SyncAllBucketAccess payload. It never checks what happens when the user loses bucket access on the node. I think the bucket sync should carry credentials only for users who still hold a bucket there. So after BucketService.UnassignUserAsync(bucket.Id, user.Id) removes the only assignment, the next BucketFullSyncDto should have no credentials at all. The service side probably has to trigger a full bucket sync on unassign and filter keys by current assignment, which still needs a look. Extending this test, instead of writing a new one, reuses the node, user, keys and recording hub it already builds, and it keeps the assertion on the most recent sync message.

For imports, the user-facing message now says the node has to be online, so GitRepoService.ImportAsync should check connectivity before it writes anything. I put the check before the write so that an import that can never start leaves no row behind. A new test builds services, adds a node and user through AddNodeAndUserAsync (which probably leaves the node disconnected), and calls ImportAsync with a valid https source. It must pin two things: the method returns null, and db.GitRepos is empty afterwards. Checking only the null return would miss an orphaned record.